Other measurement code and the new measurement tests read a figure by its short name, ask whether it is penetrable or a mere connection, whether all its measure point values are shown, and how it appears at either end of a connection line chain. CFigure answers none of these, so the project cannot build or run its tests.

Today CFigure holds FigureName and IsConnectionFigure, and this piece already carries flags such as IsReferenceFigure. ShowMeasurement is probably declared in another piece of the class, but that still needs a look. The callers want these facts under other names. I add read-only, non-browsable properties that derive each answer from existing state instead of new stored fields, because a second field would drift out of sync. Name returns FigureName. IsPenetrableFigure is the negation of IsConnectionFigure. IsEveryMeasurePointVisible follows ShowMeasurement. The connection line chains list figure names separated by commas, so ConnectionLineChainFirst and ConnectionLineChainLast both give the figure's own name. CLine gets a matching ConnectionLineChain taken from its parent figure's name, and an IsEveryMeasurePointVisible tied to IsVisible.

Edge cases are few. A figure with no name yields null for Name and for both chain ends. A connection figure is never penetrable. None of these are settable, so serialisation and the property grid stay unaffected. A test should check three things. Name and the chain ends equal FigureName. IsPenetrableFigure flips when IsConnectionFigure is set. IsEveryMeasurePointVisible tracks ShowMeasurement.